When a sales invoice or purchase bill is linked to a project and later voided or cancelled, the project list still shows it among that project's documents. A voided document should stop counting on its project. It should disappear from the project's document list, and its income or cost should no longer appear on the project. Without this, anyone reviewing a project sees paperwork that no longer stands, and the project's figures and documents drift away from the real ledger.

GetProjectsQueryHandler loads the company's projects and the journal lines tagged to their cost centres. It computes revenue and direct cost per project from those lines, then builds each ProjectDto with ProjectStore.Documents(p.DocumentsJson). That document list comes straight from the stored JSON. Nothing checks whether the invoice or bill behind an entry has since been cancelled, so a voided invoice stays listed as long as the link exists. The income side probably already follows the ledger through whatever the void does to the journal lines. The test should confirm that, but this handler doesn't change it.

I want to fix this at read time rather than rewrite DocumentsJson when something is voided. That keeps the void commands independent of projects, and it also covers documents that were cancelled before this behaviour existed. I'll run one query for cancelled SalesInvoices and one for cancelled PurchaseInvoices, both scoped to companyId, and merge the Ids into a single hash set. Each project's documents are then filtered by d.Id against that set. The check doesn't look at the document's Kind, which relies on invoice and bill Ids not colliding; they're probably Guids. The list is loaded once per call, not per project. The existing caveat stays: a malformed DocumentsJson on any project still fails the whole list.

The test links a sales invoice to a project and voids it with VoidSalesInvoiceCommand. It then re-reads the projects and checks that the project's Income is 0 and that Documents is empty.